The settings panel's code is hard to read because many of its names say nothing about what they are. The tab control and its first page still carry generic placeholder names. The show routine passes the form around as "tmp" and "tmp2". The form's closing, load and move handlers are named after OnlineDetailsForm, which is a different window. Anyone reading or searching the code is misled. I want these names to describe what they are, with no change in how the settings panel looks or behaves, so it is easier to maintain alongside the other side panels.

The settings panel is built and shown from a static routine in the same class. It probably is the StaticShow that the closing handler's comment refers to. When no instance exists it creates a SettingForm, casts the shared sRightForm to a local called tmp, and sets the tab control's theme color and the update checkbox. It then casts sRightForm again into tmp2 and uses that for everything else: showing the form, loading each toggle from SystemSetting, rebuilding the unzip chooser list, and calling InitChangeSwitchBtnClick for a new window. The tab control is the field metroTabControl1 and its only page is metroTabPage2, labelled "基础配置". The FormClosing, Load and Move handlers are all named OnlineDetailsForm_*.

None of this is a behavioral bug. The names are simply wrong or empty. Handlers named after another form are the most misleading, because a search for OnlineDetailsForm_Move lands in this file as well as in others. The same leftover handler names also sit in the font tool form, so I am cleaning these side panels together.

I am renaming the fields and handlers directly and not adding wrappers or comments that explain the old names. The tab control becomes SettingTabControl and its page becomes BaseSettingTabPage, which matches the page's caption. The two locals become newForm and form, so it is clear that one exists only on the creation path and the other is the form being shown. The handlers become SettingForm_FormClosing, SettingForm_Load and SettingForm_Move. Because InitializeComponent lives in this file, each rename has to reach the field declarations, the constructor calls, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls on the tab control and on skinPanel3, the designer section comments, and the three event subscriptions. If any one of these other than the section comments is missed, the build breaks rather than failing silently, which makes a pure rename low-risk.

One thing is not purely cosmetic. The designer sets each control's Name property to a string, and those strings change from "metroTabControl1" and "metroTabPage2" to the new names. Anything that finds these controls by name string would stop matching, for example Controls.Find, a resource file keyed by control name, or a designer resx. That still needs a look across the project before I am confident. The private fields are reached from the static show method, which works only because that method sits inside the same class, so their access level stays as it is. The designer's SelectedIndex of 1 and the constructor's reset to 0 remain. Only the receiver's name changes.

The order of operations in the show routine must stay exactly the same. Every Checked value has to be set before InitChangeSwitchBtnClick attaches the CheckStateChanged handlers, and only for a new window, so loading stored settings does not write them back. The inverted EverySingleGridCheckBtn mapping and the UnzipFuncNum assignment, which must be 0 or 1, also stay unchanged. Since I am only swapping tmp2 for form, I will check that no line moves relative to that handler hookup.

To verify, the project must compile. Opening the settings panel should show the first tab selected and the theme color applied to the tab strip. Every toggle should reflect its stored setting without firing callbacks on open. The unzip chooser should hold exactly two entries. Closing should clear the shared instance so that the next open builds a fresh form. Moving the panel should still drag the main form, and loading should still place the panel one pixel to the right of the main form's right edge.